The base-setup tests cannot yet drive the label sheets the way the client does. The print preview reads the reports' settings, but the test fixture never registers that plug-in. The test server's licence also lacks the label option, so the label designer is not at its editing level. The fixture should match the client's environment so the preview and designer tests can run.

The fixture registers plug-ins only once, behind _PluginsEnregistres. It adds PlugInfos and VReport.ParametresPlugin, then calls SetParamsList. It does not add the reports' own settings plug-in, which lives in MReportDesigner as ManagedReports.PluginInfos. The print preview reads those settings, so it has nothing to read. I cannot simply write new ManagedReports.PluginInfos(). Another referenced assembly defines a class with the same name, so a plain reference would clash unless I set up an extern alias. That means project-file churn for a single line. Instead I resolve the type through Type.GetType with the assembly-qualified name and throwOnError set to true, so a missing assembly fails loudly. I create it with Activator and cast to Plugin. It must be registered before SetParamsList so its parameters enter the set.

The second gap is the licence. ServeurDeTest always writes the same licence with no options, so the label designer does not open at its editing level (2). I give its constructor an optional option name and value that it passes on to TestKeys.Licence. Existing callers keep their current licence. Here I pass OptionCreateEtiquette at level 2. A test should check that the preview opens with the reports' settings, that the designer is editable, and that the preview is closed afterwards so later tests start without it.